The chunk boundary flags go by different names on the two sides of the video path. The packetizer sets marks it calls Start and End. The reassembler reads marks it calls StartsRecord and EndsRecord. Both mean the same thing: a chunk begins or ends a NAL unit. The split naming makes the sender and receiver hard to check against each other, and "record" hides what is actually being marked. I want one name per mark that says it marks a NAL unit boundary, used the same way everywhere, with no change to behaviour.

On receipt, the reassembler masks each chunk's header flags down to the start and end bits and stores them in slot.Flags. Compact reads them later when a slot has gaps. A run that does not begin at chunk 0 and lacks the start mark is cut back to its first start code, or dropped if it has none. A run that stops before the last chunk and lacks the end mark on its final chunk loses everything from its last start code on. The packetizer sets the same two bits: Start on a unit's or part's first chunk, End on its last, and on the fixed-size fallback path Start only on the frame's first chunk and End only on its last. The logic is sound. The only problem is that the two files name the bits differently and neither name says "NAL unit".

I'm renaming the two members on the flags type itself and updating every reference, rather than adding aliases. Aliases would leave two spellings alive, which is exactly the confusion I'm trying to remove. The bit values probably should not move, because they travel in the chunk header. The reassembler's mask must still keep exactly those two bits, so repaired chunks, which carry no marks, still read as unmarked. Comments that talk about "the start mark" can stay as they are. I still need to search the rest of the project, including tests, for the old names.

A test should pin down the behaviour, not just that the code compiles. It should packetize a frame with several NAL units, drop a middle chunk, and check that Compact trims the neighbouring runs at the right start codes. It should also check that a run whose first chunk carries the start mark is kept whole.